The VAT ratio checks in the validations do not round the same way: some use RoundingNear, others NORMAL, Midpoint or Round. Equal amounts can pass one rule and fail another. Every Gross-versus-net ratio check should round with one consistent rounding mode.

In this validation, Gross must fit the ratio against either of two tax-net dictionaries built by ValidationDictionaryHelper.CreateTaxNetDictionary. Both HasVatRatio calls pass RoundingMode.RoundingNear, along with Config.RoundProduct, Config.RoundProductDecimals and Config.ProductTolerance. Other rules make the same kind of check, with RoundingNear, NORMAL, Midpoint or Round. The product is the same in each case: a net times a tax factor, sometimes plus untaxed amounts, compared to Gross within the tolerance. So the choice of mode should not depend on which rule runs. I settle on RoundingMode.Normal everywhere, probably the single spelling the enum should keep. I do not want a per-rule setting, because nothing in these rules calls for different rounding.

Both calls in this rule change together, so neither branch of the either-or check keeps the old mode. All other HasVatRatio callers need the same edit. The enum and its handling inside HasVatRatio still need a look to confirm what Normal does at a midpoint. The edge case is a product that lands exactly halfway at Config.RoundProductDecimals. A test should check that such a value gets the same verdict in every rule, with and without the tolerance.